The hushdoll loses track of a player who ducks out of a room while she is rushing them. If she is charging along a wall toward a doorway and the player slips out and stands just behind the jamb, she should stop at the wall's edge near the doorway, lean out, look straight at them, and then launch. Her eyes also give no warning. They should flare bright when she notices someone, settle back afterwards, and dim while she is stunned. Both are things players should be able to read and react to.

The session tests already cover the doll's sounds under a stare and her reaction to a stun, but nothing covers a rush that ends at a doorway. Her corner handling, the peek begin, lean and launch steps, probably needs the wall edge to be found as a peek point during Rush, not only while she roams. I'm pinning that with a concrete setup in the start's room at (0,-200,40). She starts at (4,-200,35.6) facing north, and the player stands at (4,-200,44.5) facing away from her. Once her z reaches 36.9, the player moves to (8,-200,39), behind the south jamb. The log should then read "peek begin: player=0, state=Rush, wall edge" within a second, followed by "peek lean". After 0.3 s more, she should still be between z 37 and 38.5, so she holds at the edge rather than running past or backing off. Her head should be within 15 degrees of the player. "peek launch" should follow within 2 s.

For the eyes I'm driving the EyeGlow child's renderer through a MaterialPropertyBlock on `_EmissiveColor`, not by editing its material. That keeps the shared material untouched. It also means "back to normal" is simply the block being cleared, which is an unambiguous thing to check.

The test waits for "Roam -> Notice", then expects the red channel to hit exactly 3 within 0.5 s and the block to be gone within 2 s. After that it stuns her for 1 s with SetEnemyStunned and checks at 0.7 s, while she is still stunned, that the value is 0.3 to three decimals. Checking before the stun ends avoids a race with the glow restoring itself.